The standalone analyzer's project validation only checks that each workflow file loads; it never validates the workflow itself. A workflow with validation errors, such as a bad expression or a missing required argument, passes with no message unless it fails outright to load. Validation should report every error and warning it finds in each workflow, tied to the file and, where possible, to the activity and error code, just as Studio shows them. The test helpers that run the sample analyzer projects should also be able to drive the start's analyze verb end to end.

Today `ValidateProject` in `WorkflowAnalyzer` calls `ActivityXamlServices.Load(file.Path)` for each file and reports only the exception, with the message, the full path resolved against `projectWorkItem.Directory`, the file name and Error severity. It also loads using the raw `file.Path`, not the resolved path, so a relative path depends on the process's current folder. I want to load from the resolved full path and, when the result is a `DynamicActivity`, run it through `LightValidationService.GetErrors` and turn each error into an `AnalyzerMessage` that carries its severity, its `ErrorCode` and the `ActivityId` taken from the error details. The load failure path keeps reporting Error severity. A small local helper builds the shared fields so both paths stay in step.

The analyzer takes the validation service through its constructor rather than building one inline, so the standalone host's registry and `LocalAnalyzerSession` supply it, and the service in turn needs an `IErrorSourceFactoryService`. That needs a concrete factory for this host that maps a `ValidationError` to an `ErrorSource` pointing at the activity's id, and an exception to a file-level source. `LightValidationService` names `XamlObjectWriterException` through `typeof`, and System.Xaml may be missing where the analyzer runs outside the desktop runtime. So I resolve that type by name and drop it when it is null.

In this test helper, `Analyze` now builds `WorkflowAnalyzer` with a `LightValidationService` over the new factory. I also add `AnalyzeVerb`, which resolves `ICommandLineService` and runs `analyze` on the sample's project.json. It sets the environment variable that turns off the command line's redirected input, because the tests' stdin is not its input. It restores the current directory afterwards, because the analyzer changes it. Tests should pin down that a workflow that loads but fails validation yields messages with a code, an activity id and the right severity. They should also check that a file that fails to load still yields one Error.